The boomerang has no test coverage, so nothing checks that it flies and comes back the way a player expects. A fast throw should arc out well past arm's reach, curve to the side that suits the throwing hand, and return into that same hand with a buzz and a catch sound. The `requireHoldToCatch` setting should decide whether an open hand still catches it. A throw below `minThrowSpeed` should log a warning and simply fall. Hitting an obstacle should end the flight and drop it. Separately, a bow test that checks a pinned sosig separating is unreliable and still prints debug output.

I start with the bow test. After the arrow is pulled out, the test sets the back link's velocity to a fixed (0, 0, 2) and then asserts that, half a second later, the back link is more than gap + 0.5 ahead of the front link along z. It ignores whatever the front link is already doing. If the front link is moving forward at release, the two links close or barely separate, and the assertion fails for reasons that have nothing to do with the unpinning. The `System.Console.WriteLine("DBG ...")` line is clearly left over from chasing that problem, and it only adds noise to the output.

The fix is to make the kick relative: give the back link the front link's velocity plus 2 m/s along z. The links then drift apart at about 2 m/s no matter how the front link moves. Over 0.5 s that is roughly a metre of extra separation, which comfortably clears the half-metre the assertion needs, even allowing for some damping. With the cause removed, the debug line goes.

For the boomerang I want tests that drive it the way a player would rather than setting its velocity directly, because the arming logic probably reads the release speed. `MakeBoomerang` builds a physical object at the right hand with a thin flat box collider, adds the component, and gives it a `CatchSound` so a catch has a sound to play. `Throw` moves the holding hand at a given velocity for five steps and then releases it, so the release speed comes from the hand's motion. `FlyBoomerang` grabs, throws forward along +z, and steps until the boomerang is held again or the time runs out. Along the way it records the farthest distance from the release point and the sideways offset with the largest magnitude, keeping its sign. Stopping as soon as `IsHeld` becomes true matters: after the catch the object moves with the hand, and without that stop the distance and drift readings would be polluted.

The fast-throw case runs once per hand at 8 m/s for up to 10 s. It pins down that the boomerang is caught, that it becomes the hand's `CurrentInteractable`, that it travelled more than 5 m, and that it drifted more than 3 m. The drift goes to negative x for the right hand and positive x for the left, because the curve direction should mirror the throwing hand. It also checks that the matching hand's haptic buzz line and a "Sound: Generic at" line appear, and that there are no exceptions. In the no-grip case the hand never presses grip, and the outcome must follow `requireHoldToCatch`: no catch when a hold is required, a catch when it is not, within 12 s.

The slow throw releases at 1 m/s. It must not come back within a second. The exact warning text has to appear, with speeds printed to two decimals against the 1.80 m/s threshold, which ties the test to both the message format and the default threshold. The boomerang must end below y = 0. For the obstacle case I place a wide, thin box 4 m ahead at roughly hand height. The boomerang must not return within 3 s and must fall below y = −10, which shows that it dropped rather than resuming its return path.

The boomerang's flight depends on forces, contacts and the hand-catch check in the test host. Whatever the component uses there probably needs support or a look elsewhere. The bow changes are confined to the one test.